The main form's code no longer follows the style used in the rest of the project. Opening braces sit at the end of lines instead of on their own line, a multi-statement block is crammed onto one line, and the settings object is held in a one-letter local that is hard to search for and says nothing about what it holds. Please bring the file in line with the project's conventions. This is tidying only: port handling, sending, parameter reading and status reading must behave exactly as they do now.

The main form reads the application settings through setting.AppInfo in almost every method that deals with ports. The constructor uses it for the window size and the last chosen port. ShowPort and StoreAddress move values between the address row and the settings. PortList builds the list of ports from it and CreateInterface builds connections from it. SendData, GetParameter and GetStatusData capture it in lambdas that run on a worker or a background thread. Each of these holds the settings in a local called x. The file also uses end-of-line opening braces for switch, foreach, try/catch/finally, if/else, property getters and lambdas, while the neighbouring code puts braces on their own lines.

The need is consistency rather than a defect. A name like x cannot be searched for across the file, and it hides the fact that it is the settings object. The brace style makes the file look different from the code around it, and that hurts review and merging. In StoreAddress, the Multi-LAN branch has two assignments packed into a one-line if block, which is easy to misread. I will give that block its own lines.

I considered replacing the repeated local with a single property or field for the settings. That would change when setting.AppInfo is read. The lambdas in SendData, GetParameter and GetStatusData currently capture the value read when the method starts, and I don't want to alter that timing in a tidying pass. So I keep one local per method, read at the same place, and only give it a descriptive name. Every use in a method moves to the new name together, including uses inside the closures, so each closure still captures the same variable. Before settling on the name, I need to check that no field or other identifier already uses it in this class. A clash would silently shadow it. The lambda parameters sender and e stay as they are. Short single-statement case labels such as the LPT and FILE branches also stay on one line, since they read fine that way.

Edge cases are few because no logic moves. I must keep the exact conditions unchanged: the index bounds check in CreateInterface, the tryToCutTurn rule, and the FILE/LPT shortcut that stops status reading. The same goes for the empty catch of TimeoutException in the drain loop, the empty catch of InvalidOperationException in Post, and the continue inside the status read loop. When I reflow a try/catch/finally, an empty catch must stay empty and must not pick up a stray statement.

Other files move in the same direction. The progress form's private controls get underscore-style names, such as listBox_Steps and button_Cancel, matching this file's comboBox_Port style. The test helpers that click controls and run progress forms move into the shared Ui class and look those controls up by field name. Their lookups have to use the new names, or the reflection calls will fail. Other files that still use single-letter settings locals or the old brace style probably need the same pass. That needs a look.

No new test is needed for this file, since its behaviour does not change. The existing UI tests are the check. Sending to a Multi-LAN list, reading parameters and reading status through the simulated printer should all produce the same output as before. The progress-form helpers in the tests should find listBox_Steps and button_Cancel by those names, so a rename missed anywhere shows up as a failing lookup rather than a silent pass.